The row edit dialog on a table page accepts a row that breaks its fields' rules. On Page_VLA_CSHIP, for example, a 256-character name is allowed, and required fields such as citizenship, city and share can be left empty. Pressing OK should refuse such a row. It should show one warning that lists every problem, and keep the dialog open with what the user typed. Cancelling after a refused OK, including during an edit, must leave the row exactly as it was before the dialog opened. Bad data should never reach the table silently.

The row-dialog tests rely on ClickAndAnswer. It starts a 50 ms timer, presses the page button, waits for a visible RowEditFormBase, stops the timer, fills the named fields and presses OK or Cancel. It answers exactly once. That is fine while OK always closes the dialog. Once OK can refuse a row, the helper breaks in two ways. A modal message box appears and nothing closes it. The dialog also stays open for a second answer that the helper never gives. So the helper has to become a sequence of steps, and it has to close the message boxes shown meanwhile and collect their texts for the test.

The fix belongs in the page. Its ValidateData override checks the row as typed. The obvious route is to call SaveData(row) and validate Data[row] directly, but that writes the refused values into the live row. A later Cancel would then leave the edit half-applied. Instead I swap a Clone of the row into Data[row], save the typed values into the clone, run Validate with an Errors collector, and put the original back. Only then, if the row is invalid, do I show errs.ToMessageBoxString() as a warning. I expect the base dialog's OK path to call ValidateData and stay open when it returns false, but I still need to check that.

There are two quirks in the timer-driven helper. Under Mono a Timer fires no tick while its own tick handler runs, and a step may open a modal message box. If the step ran inside the tick, no tick would ever arrive to close that box. So the tick only hands the next step to dlg.BeginInvoke, and a busy flag prevents a second step from starting while one is pending. Each tick first looks for a visible form whose type name is MessageBoxForm. It reads the text from its private msgbox_text field by reflection, then closes it and returns. That ties the helper to Mono's message box form, which I accept for these tests. The timer is also stopped explicitly after Click returns, before it is disposed.

The existing boolean overload keeps its signature, so current tests still compile. It now wraps a single step built from the small Fill and Press helpers and asserts that no message box appeared. There is a catch: those tests may leave required fields empty, and validation would now refuse them. So on OK the overload first fills every empty TextBox in the dialog with "1", as a user would, and then types the named fields. A recursive Controls walk finds the text boxes inside nested containers.

The new test covers both halves. On add, the first OK with only a 256-character RUS_NAME must produce one message. That message holds the field-length error (256 against 255) followed by the three empty-field errors, joined with "\n", in field order. The dialog must still hold the long name when the second step runs. That step types valid values and presses OK, after which the column shows only "Іваненко".

The edit case clears RUS_NAME and sets VLA_CP to 7, then presses OK and expects exactly one message. It cancels on the next step. The row must still read "Іваненко" with VLA_CP 5, which proves the refused values never touched the stored row.